When a user Id is supplied but no matching user exists, loading the user screen fails. The code dereferences a null CurrentUser while checking Disabilities. A missing user should fall back to the default user already prepared, so the screen still loads instead of crashing.

Before the Id check, Output.CurrentUser already holds a default user built earlier in this method. When Input.Id has a value, that default is overwritten unconditionally with the result of UserGenerated.Repository.GetById. If the repository returns null, the very next statement reads Output.CurrentUser.Disabilities and the run fails. The comment even says so. Ids of zero or below still reach GetById, even though the membership lookup is skipped, so they are probably the most likely to come back null.

I'd rather keep the default user when the lookup finds nothing, using a null-coalescing fallback, than add a separate null guard around the Disabilities block. A guard would only move the crash to a later use of CurrentUser. The two comments need updating to say the replacement happens only when a user is found and that CurrentUser is never null at the Disabilities check. A test should pass an Id that GetById doesn't resolve, including zero or a negative value. It should assert that the run completes, that CurrentUser is the default user, and that Disabilities is initialised.